The batch edit-form workflow activities, among them BatchPropertiesEditDataForm, still refer to their form-data types through the old webApiClient.Batch path. The web API client now places these edit forms under an EditForms grouping, like the add forms. The activities need to point at the types' current location so the project builds and they keep loading and saving batch data.

BatchPropertiesEditDataForm overrides AssignValuesToFormData and ExecuteDataFormLoad. Both name webApiClient.Batch.BatchPropertiesEditDataFormData. The load returns webApiClient.Batch.BatchPropertiesEditDataForm.LoadData(provider, recordId). The client groups its form classes by kind, and add forms already live under paths like WebApiClient.AddForms.ConstituentLetter, so the batch edit forms now sit under WebApiClient.EditForms.Batch. The old path no longer matches, and these overrides have to name the same type the base class is closed over. I am fully qualifying each reference as WebApiClient.EditForms.Batch rather than adding an Imports alias or a partial namespace trick. That keeps the overrides uniform, avoids ambiguity with sibling namespaces, and matches how the add-form activities are being fully qualified too.

No logic moves. The rule that only bound expressions overwrite fd, and that a bound Nothing clears a field, stays as it is. The same rename is needed in BatchStatusEditForm and BatchStatusEditForm2: their load, assign-values and combined classes, including the generic FormDataAssignValues base. I should probably search for any other leftover webApiClient.Batch references. The main check is that the project compiles. Beyond that, a workflow that loads a batch record, sets one property and saves should leave the other fields untouched.